The DbContextExtensions and DatabaseExtensions partial classes are declared in the global namespace. Every project that references the library therefore gets them, whether or not it imports Z.EntityFramework.Extensions, and their methods can collide with other global types and extensions. They should live under Z.EntityFramework.Extensions. Once there, the async single-entity and query helpers must still bind to the operation they intend: an insert, update, merge, delete or save of one entity, or a delete or update run against a query. Existing callers should only need to add that using.

Every partial of DbContextExtensions and DatabaseExtensions sits at file scope with no namespace. In this file the async wrappers run the synchronous operation inside Task.Run. The query delete calls query.BulkDelete and both query updates call query.BulkUpdate. The single-entity save, insert, merge, update and delete call context.BulkSave, BulkInsert, BulkMerge, BulkUpdate and BulkDelete with one entity and the wrapped optionsAction. Which overload each of those names reaches depends on everything visible from the global namespace, and that set changes once the class moves.

I am adding the file-scoped namespace Z.EntityFramework.Extensions to every partial file. The files must agree, or they become separate classes. Moving the class means the Bulk* names inside it would probably resolve differently, possibly to the async wrappers' own siblings or to collection overloads. So I am pointing each wrapper at the explicit operation. The query delete calls DeleteFromQuery, and both query updates call UpdateFromQuery. The single-entity insert, update and delete call SingleInsert, SingleUpdate and SingleDelete. Both the save and the merge call SingleMerge, because saving one entity means insert-or-update, which is what a merge does. An alternative is to qualify the existing calls with the class name. That keeps the ambiguous Bulk* overload sets, though, and is easy to get wrong again. I still need to confirm that each Single* and *FromQuery method exists for DbContext and IQueryable with the parameter shapes used here.

The cancellation semantics do not change. For the query delete and the token-taking query update, the token is still given only to Task.Run. It can stop the work from starting, but an operation already running completes and still returns its count. The single-entity variants still carry the token through optionsAction via WithCancellation2 and still return no value. One query update overload still takes no token at all. The existing comments speak of BulkDelete and BulkUpdate; they still describe the token flow correctly, but the names are now slightly stale.

Other files need changes too. Each partial file gets the same namespace line. A reference written as global::DelegateCache now has to name GarbeNia.DelegateCache. The BulkConnectionContext partial needs its fields declared where the compiler can see them. Some reader code now goes through dr.Rows.rows and EntityFrameworkManager.SqlTypeAssemblyReady. The collection BulkInsertAsync that took a separate CancellationToken is being removed from the other partial, so I have to make sure no remaining overload depends on it.

Tests should check several things. A single-entity save inserts a new entity and updates an existing one. A single-entity delete removes only that row. The query delete and query update return the affected-row count. An already-cancelled token makes each wrapper fail without touching the database. Finally, the extensions compile from a caller only when Z.EntityFramework.Extensions is imported.